On both the level-select screen and the help screen, a quick, long swipe can jump two pages instead of one. A fast leftward drag of about two and a half world units from the first page should land on the second page (x of -3.5), not further. A flick should always move exactly one page from where the touch started, on both screens.

In ChooseLevelControl, a press stores `begin` and `tempPos`, starts `deltaTime`, and sets `isTouch`. On release within 0.3 s, a horizontal move of more than 0.5 world units calls `PrePage` or `NextPage`. These step `currentPage` by one, clamped to the page range, and then move the pages. The trouble is that `currentPage` is probably not still the starting page by then. The drag code probably updates it to the nearest page while the finger moves, so the indicator dots can follow. A drag long enough to cross the halfway point has then already advanced `currentPage`, and the flick adds another step on top. HelpControl has the same press/release structure and probably the same fault.

I could stop updating `currentPage` during the drag. But other code may rely on it then, such as the dots, so that needs a look. The smaller fix is to record `beginPage` on mouse-down and have `NextPage` and `PrePage` start from it. A short drag never changes the page, so nothing changes there. At the first and last pages the clamp still applies, so the pages snap back. I will update the comments and make the same change in HelpControl. Tests should check that a fast -250 drag from page 0 gives `PagesX()` of -3.5 on both screens. They should also check that the later 100-unit drags still step one page at a time.